Calling ListarReclamosVigentes on a ConsultaGestionReclamosYSolicitudes built with the single-argument constructor fails with a NullReferenceException before the bus is even called. The reason is that only the constructor taking a DataLogInterno sets the internal logger, and the method logs through it unconditionally. The same problem exists in sibling business classes such as ListarProximosVencimientoPuntosNegocio, BlanqueoDePINNegocio and OperacionesFIMANegocio. Callers that don't supply a logger should still get a working query. It should simply run without internal logging, and behaviour when a logger is supplied should stay as it is today.

Right now ListarReclamosVigentes calls DataLogInterno.SetDataLog with the URL before it enters its try block. Inside the try, every step of building the request, invoking base.Ejecutar and mapping the response is also logged through DataLogInterno. The catch logs the error and then rethrows it wrapped in a new Exception. The finally stamps response.QUATEVOResultadoOperacion.MessageId from DataLogInterno.objLogueo and writes a closing trace entry.

DataLogInterno is assigned only by the two-argument constructor. With the other constructor, the very first log call dereferences null and the method throws immediately. The class's own summary comment already says this outright. Even if that first call were moved, the finally block would dereference objLogueo on every path. So the internal logger is effectively mandatory, even though the class offers a constructor that leaves it out.

The simplest fix that fits the code is to make logging optional at each call site. I'll switch every DataLogInterno.SetDataLog call to DataLogInterno?.SetDataLog. Because the null-conditional operator short-circuits the whole invocation, the argument expression DataLogInterno.objLogueo.Get(...) is never evaluated when the field is null. That means I don't need ?. inside the argument as well.

The MessageId assignment in finally is a plain assignment, not a call, so a null-conditional doesn't fit it. I'll guard it with an explicit null check instead. Without a logger, MessageId keeps whatever value the response already had.

There are two other options the code suggests. One is to remove the single-argument constructor. The other is to have it build a default DataLogInterno. Removing the constructor could break callers elsewhere, which I'd need to check. Building a default would need knowledge of how DataLogInterno and objLogueo are set up, and it would write logs the caller never asked for. Null-conditional calls keep the change local and leave the logged path exactly as it is. I'll also apply the same pattern in the sibling classes so they stay consistent.

There are edge cases on the error path. Were that first call moved, with a null logger the catch block's own log call would throw and replace the real exception, and the finally block's dereference would do the same. After the change, the original exception comes back wrapped with its message copied and the original kept as InnerException, as the catch intends. The finally block does not mask it.

The behaviour when a logger is present has to stay identical: same messages, same TipoLog values, same order, and MessageId still stamped on every path. I'm not touching the mapping, the non-OK replacement with a connection-service event, or the placeholder replacement. I'll also reword the constructor's summary so it says that without a DataLogInterno the method writes no internal log, instead of warning about the exception.

A test should create the class with the single-argument constructor and a stubbed bus response, then check that ListarReclamosVigentes returns a mapped response without throwing. A second case should make Ejecutar or the mapping throw and check that the exception that comes out carries the original as InnerException, not a NullReferenceException. With a logger supplied, the test should check that the log entries are still written and that MessageId equals objLogueo.MessageId on both the success and failure paths.